In the render texture export code, a FileInfo variable is named destinationFilePath, which reads as if it holds a path string rather than a file object. Renaming it to match what it holds makes the overwrite and read-only checks easier to follow, with no change in behaviour.

When export is requested and a texture is present, the code builds a System.IO.FileInfo from filePath and stores it in destinationFilePath. It then warns if the file exists and overwrite is false (a null overwrite counts as false through GetValueOrDefault). Otherwise, if the file exists and is read-only, it reports an error. The name suggests a string path, but the object is a FileInfo whose Exists and IsReadOnly properties are what get used. That mismatch is easy to confuse with the filePath string sitting right beside it.

I am renaming the variable to destinationFile and updating its three uses in the two conditions. Nothing else should reference it, since it is a local, but I will check the rest of the export branch for later uses before building. The messages, the conditions and their order stay exactly as they are. Because behaviour does not change, no new test is needed. Any existing tests for the already-exists warning and the read-only error should still pass as they are.